Coil goals show the wrong text. The "remove coil" and "gather coil" tasks display goal descriptions that belong to other goals instead of their own wording about coils. Each coil task should show its own goal text, matching how the barrel and cart goals are described.

The method maps each TaskType to a localization key for the goal text. It currently sends remove_coil to "goal_txt_goal106" and gather_coil to "goal_txt_goal107". The neighbouring pairs follow a clear run. remove_barrel and gather_barrel use 126 and 127, and remove_cart uses 128. That puts the coil pair at 124 and 125, so 106 and 107 look like a copy slip. Those two keys probably describe other goals, which is why players see unrelated text.

I am only changing the two return values to "goal_txt_goal124" and "goal_txt_goal125". The case labels and the comment next to them stay as they are. Rearranging the switch or building keys from numbers would be a larger change than this needs. I still need to check that 124 and 125 exist in the localization data and actually describe coils. I also want to confirm that no other case already returns them.

A test should pin the exact key for each coil task type. It should also check that the coil, barrel and cart tasks each resolve to a distinct key.